Save() keeps a one-off local copy of s_owner just to write the unlock-awareness entry into m_customData. It does nothing and makes the method harder to read. I'd like it tidied up so the method touches the owner directly. What gets stored, or removed when the set is empty, must stay exactly the same.

Right now Save() bumps s_version, copies s_owner into a local `player`, and then uses that local in exactly two places. If s_unseen is empty it removes CustomDataKey from m_customData. Otherwise it stores the names joined by Separator. After either branch it invokes Changed. The alias buys nothing, since nothing reassigns s_owner between the copy and its uses inside this short synchronous method. I'll refer to s_owner in both branches. Keeping the alias and renaming it would just leave the same indirection in place.

Nothing else in the method moves: the version increment, the empty-set removal, the join and the Changed notification all stay as they are. The same tidy-up pass also drops a redundant alias and an unneeded cast in the UI code, with no change in behaviour. There is no new logic to test. An existing save/reload check should still show that an empty set removes the key and that a non-empty set round-trips.